The comments on the string-fragment class give fixed minimums: EncodedData must be at least 3710 bytes, CachedStrings at least 356 entries, and Text355 is called the last fragment. The class is partial, and other parts appear to read slices beyond these limits. Anyone sizing the arrays from these comments would get them too small. The comments should describe the real requirement. The file also carries imports and a layout attribute that serve no purpose and should go.

This part of StringDecryptor declares the shared EncodedData byte array and the CachedStrings slot array. Each TextN accessor returns the cached slot or calls DecodeString with an index, an offset and a length, ending at Text355 with 3706 and 4. The doc comments treat that as the end of everything: 3710 bytes and indices 0 to 355. The class is partial, though, and the next slice probably begins at 3710 in another part, which I think names it GetString356 and whose static constructor sizes the arrays. If so, the hard numbers here understate what is needed. I'd rather not replace them with new totals, because those would go stale again whenever a part grows. So the comments will say EncodedData must reach the end of the last slice, and that the cache needs one slot per accessor. They will point to that static constructor as the place that sets the size. Text355's comment will say it is the last fragment of this part and mark where the next slice starts. Before I rely on that, I need to confirm the static constructor and GetString356 really exist.

The StructLayout attribute with LayoutKind.Auto and CharSet.Auto does nothing useful on a class that is never marshalled. I still need to check that no interop code depends on it. The System.Text and System.Runtime.InteropServices usings look unused. However, DecodeString or another part may call Encoding without qualification. Usings only apply within their own file, so the check is whether this file still compiles without them. Behaviour does not change. A useful test would check that EncodedData's length covers the highest offset plus length across all parts, and that CachedStrings has a slot for every accessor index.